The trigger editors for breaks, alarms, accidents, inspections and engine-hour inspections hold the resolved trigger condition in a one-letter local named `c`. The inspections editors also name their settings view `setting`. These names say nothing about what the value is, so the constructors are harder to read and review. Give these locals descriptive names, and keep behaviour exactly the same.

In the breaks editor constructor, the incoming condition is cast to CoreNotificationTriggerBreaksCondition, or replaced by CreateDefaultCondition() when it is null or of another type. The result goes into `c`. From there it feeds the unit, time and geofence filter pages, and the settings view model through MinEventDuration?.Duration, which falls back to _defaultMinEventDuration. The sibling editors use the same `c` pattern. The two inspections editors also name their view `setting`, which reads like a config value rather than a view. This is purely a readability problem. I rename `c` to a name that carries the trigger type: breaksCondition here, and alarmsCondition, accidentsCondition, inspectionsCondition and inspectionsMhCondition in the others. In the inspections editors I rename `setting` to settingsView, which matches the breaks editor's existing settingsView.

A neutral name like `condition` would shadow or clash with the parameter, so a type-specific name is the better choice. The fallback semantics stay untouched: the same cast, the same default, the same null-conditional duration fallback, and the same page order and arguments. Every use of the old names inside each constructor has to be updated, so I need to confirm nothing later in those methods still refers to `c` or `setting`. No new test is needed. Existing tests that build editors from null, foreign and real conditions should still pass unchanged, and the build itself catches any missed reference.